The Christmas house builds its own dinner plate as a separate house prop named "XMAS_Plate". The props group already provides a plate, so food should go onto that one instead of a second plate. The Christmas dinner test should drag portions onto the shared "Plate" and check the food on it there.

Right now XmasHouse adds a house prop called "XMAS_Plate" at -1.5 on floor 2, using the "Plate" sprite, and attaches XMAS_Plate to it. That gives a second plate alongside the one the props group already has. The dinner test drags Dish_Fish_Portion and its clones onto "XMAS_Plate" and then looks up XMAS_Plate by that name. I'm dropping the Christmas-only plate and pointing everything at the props group's plate. I'm assuming that plate, named "Plate", carries the XMAS_Plate component; I still need to check that the props code actually attaches it. The file header comments drop their mention of a plate of its own, and the portions are now set up through Food() instead of a bare Prop_Food.

In the test, the drag targets and the Session.Get lookup switch from "XMAS_Plate" to "Plate". The assertions stay the same: the dish sprite becomes Dish_Fish_3 after the first portion, three portions fill the plate, the second clone is parented to it, and the fourth falls beside it and ends up under PROPS. The portion collider is now 0.5 by 0.5, so the drag onto the plate has to keep landing. That fourth, overflow portion is the case most worth keeping pinned.